The parameter of ControlAutoRefreshControls is named `ctrl`, and the XML doc param tag has no description, so a reader can't tell what the bool means. Rename it so its meaning, whether the auto-refresh controls are enabled, is obvious. Behaviour must not change.

ControlAutoRefreshControls takes a bool called `ctrl`. Under the `_autoRefrechChanging` guard it assigns that bool to the Enabled property of chkAreaAutoRefresh, nudSearchVHeightLimit and nudSearchHRadiusLimit. Inside a WinForms form, "ctrl" reads like a control reference rather than an on/off flag, and the empty param doc adds nothing. Every use of the value is an Enabled assignment, so `enabled` is the accurate name. The `param` tag's name attribute has to be updated with it, or the documentation warns about a missing parameter.

This is a pure rename of a private method parameter. Callers pass the value by position, so they probably need no edits, though a quick search for named-argument calls using `ctrl:` is worth doing. I'm leaving the misspelled `_autoRefrechChanging` alone because it is a field used elsewhere. Renaming it belongs in a separate change. No new test is needed. The existing behaviour, where all three controls follow the passed flag, stays the same.